The match intro screen hides correctly the first time it is dismissed. When the intro is shown again later, for example at the next match, neither clicking nor the automatic hide removes it, and the player is stuck behind it. Each showing should be dismissable.

Dismiss returns early when dismissInProgress is set, and as the doc comment on it admits, nothing ever clears that flag. So once the first dismissal has run, every later call, whether from a click or from the auto-hide, is a no-op, and a replayed intro stays on screen. The guard itself is worth keeping, because a click and the auto-hide can both fire during one showing, and the hide should run only once.

The natural place to reset it is the start of the Show coroutine, right after iTween.Stop clears any running tween and before the colours are zeroed. That gives each showing its own single dismissal. Resetting at the end of the dismiss animation instead would reopen the double-trigger window. I'll rewrite the doc comment to match. A test should show the intro, dismiss it, show it again and check that a second Dismiss hides it. It should also check that a repeated Dismiss within one showing still does nothing.